The purchase reports (expenses by category and by nature, purchase detail, purchase/invoice matching) still pass named arguments using old spellings: `desc:` when ordering results and `sum:` when marking a column as excluded from the totals row. Elsewhere, report code already uses `total:` for the same column option, so the spelling is inconsistent across reports. Please bring these reports in line with the current names so everything compiles against one vocabulary. Behaviour must not change: the same rows, the same descending sort, and the same columns left out of the totals.

In this file every report builds its query with a fluent chain that ends in `Order(...)`, and four of those calls sort descending through a named argument spelled `desc: true`. `ExpensesByCategoryReport` and `ExpensesByNatureReport` sort by "HT". `PurchasesDetailReport` and `PurchaseMatchingReport` sort by "Date". Two column definitions also use a named argument `sum: false`: the unit cost column "Cout" in the purchase detail report and "Commande_TTC" in the matching report. Both are values that should not be added up in a footer.

The problem is naming. `SerialTraceReport` already writes `ReportColumn.Amount(..., total: false)` for its own amount column, so `total` is the name callers are expected to use for that option. The `sum:` spelling here no longer matches. The sort flag and the card colour argument have the same problem. Purchase cost history, ingredient consumption, top options, gaps, dormant stock and the seller reports are being moved to `descending:`, `total:` and `color:` at the same time. A named argument has to match the parameter name exactly, so any report still using an old spelling either fails to build or keeps the project split between two vocabularies. I'm going with the new names everywhere rather than keeping aliases, which would leave two ways to say the same thing.

The fix in this file is mechanical. I replace `desc: true` with `descending: true` in all four `Order` calls and `sum: false` with `total: false` in the two column definitions. I keep named arguments instead of switching to positional ones. A bare `true` or `false` after a column label tells the reader nothing, and the names are the whole reason these calls are readable. Nothing else in the SQL, the parameters bound with `Set`, or the column widths needs to move.

Meaning has to carry over exactly. `total: false` must still keep unit cost and ordered-TTC out of the totals row. Summing per-unit prices, or summing order amounts that repeat across several receptions, would give misleading footers. The other amount columns in these reports ("HT", "TVA", "TTC", "Recu", "Facture_TTC", "Ecart") pass no flag and keep whatever default they had. `descending: true` must still put the largest HT first and the newest date first. Calls that pass these values positionally are untouched by the rename. The seller report still gives "#D97706" positionally to `ReportCard.Amount`, for example.

Beyond this file, I still need to look through the remaining report classes for any leftover `desc:`, `sum:` or `tone:` named arguments. I'll search the whole project rather than trust my memory of which reports use them. `GapsReport` and `SerialTraceReport` are also getting explicit `new ReportQuery(` in place of target-typed `new(`. That is a style alignment, not a behaviour change, and I'll apply it wherever the same pattern turns up.

For verification, the first check is simply that the solution builds with no errors about unknown named parameters. Beyond that, a test per report should pin down the behaviour. The expenses reports should return rows ordered by HT from highest to lowest. The detail and matching reports should return rows newest date first. The totals row should contain "HT" and "TTC" sums but leave "Cout" and "Commande_TTC" empty. That catches any case where a flag silently flips to its default.